The shared core services that print forms use to read system settings and to fetch user-facing message text have had their member names changed. This print-management form still calls the old names, so it no longer builds against the current core. The form should keep working exactly as before: the status-update button should appear only for users listed in the USER_VISIABLE_SENT_TCT setting, and the existing success messages should still show after XML export and report sending. This matters because the form cannot ship until it compiles against the updated core.

This form touches the core services in two ways. When it loads, it sets the end date to today. It then reads the USER_VISIABLE_SENT_TCT setting through `SystemVars.GetSystemVars`, converts the result with `ToString()`, and passes it with the current user's ID to `Functions.InListAbsolute`. If the ID is in the list, `cmdUpdateStatus` is made visible. Later, three export handlers each write one column of the selected row to the chosen file: DATA_IN, DATA_OUT and DATA999. Each then shows MSG_GET_XML_FILE_SUCESSFUL, fetched through `MsgManager.GetMessage`. After `PrintsExport.ExportReportDS` returns without throwing, the send-report path shows MSG_SENT_REPORT_SUCCESSFUL in the same way.

The core now exposes `GetSystemVar` and `Localize` in place of those two members. The other print forms are being moved in the same pass. Their table loads go to `LoadLocalizedTable`, field descriptors to `GetFieldInfo`, and name lookups to `GetRowValue`. This form uses only the setting read and the message lookups, so those are the only calls I need to change here.

I am calling the new names directly instead of adding a local wrapper or keeping an alias to the old names. The other forms are switching to the new names outright, and a per-form wrapper would only hide which core API is really in use. Everything else stays as it is:
- The arguments are unchanged.
- The `ToString()` on the setting value is unchanged.
- The try/catch blocks around the file writes and the report send are unchanged.
- The message keys keep their current spelling, including SUCESSFUL and VISIABLE. These are lookup keys stored in the settings and message data, so "correcting" them would break the lookups.

One thing I should check is whether `GetSystemVar` still returns a non-null object when a setting is missing. The old code called `ToString()` on it directly, so a null return would throw in the form's load path. That behaviour needs a look in the core. I also need to search the project for any remaining callers of the old names, because further files are part of this change.

Testing should cover four things:
- The form compiles against the current core.
- A user whose ID is in USER_VISIABLE_SENT_TCT sees the status button, and a user not in it does not.
- Each of the three XML exports writes its column and shows the localized success text.
- The report-send path shows its message only when the export does not throw.